The weather preset code reads weather.data using unclear local names: loadu for the parsed presets, t for the file lines, and j for the joined JSON. The same problem shows up across the project, in names like MusicData, airpotList, balls and staionIndex. Rename these to meaningful names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the method locates weather.data in the log folder, reads all its lines into t, and drops lines that begin with "--" or "//". It joins the remaining lines with no separator into j, deserializes j into the dynamic loadu, and loops over loadu to find the preset whose name matches. Nothing is broken; the names just hide intent. I'll rename loadu to presets, t to lines and j to json. I'll also drop the redundant parentheses in the (string)(pr.name) cast, since the cast binds the same way without them. Every later use of loadu in the method has to be renamed too. That probably includes code past the loop that re-serializes or writes the data back, and it still needs a look so no stale reference remains.

I'm keeping the filtering, the join and the dynamic typing exactly as they are rather than switching to typed models. A typed model would change how partial or odd presets deserialize, and this work is meant to be a pure rename. The sibling renames in the controllers and the aircraft/FMS scanner follow the same rule. A test should confirm that saving, updating and deleting a preset still produce the same weather.data contents, including when the file has comment lines.